The Quinyx SOAP types carry no data. A time-punch query cannot name an employee or a date range, its answer cannot return punches, and a punch validation cannot say why a punch was refused. The till therefore cannot tell whether someone is clocked on. The types need real fields so an employee's recent punches can be fetched and refusals explained.

Right now PunchValidation, getTimePunchesRequest and GetTimePunchesResponse are empty partial classes with only their serialisation attributes, so the SOAP serializer sends and reads nothing for them. cQuinyxService.TAStatus needs to ask for one badge's punches from yesterday to now. It then takes the latest punch and checks its punchOut and punchDate. With no badgeNumber, fromDate, toDate or timePunches field there is nothing to set or read. I'm adding those as public fields, because that is how the other generated SOAP types here carry data. The response reuses the existing TimeRecord type instead of defining a new one.

PunchValidation also gets a validationErrors string array, which is empty when the punch is accepted. The field names have to match the service's SOAP element names exactly, or the serializer silently drops them. A test should send a request with the dates filled in and check the serialised body. It should also feed a response with no timePunches element, which must come back as Nothing, since TAStatus already guards against that.